When effects are printed from a slip, the printout always carries the invoice date and number taken from each bill. There is an option to leave out invoice references, but the printout ignores it. When that option is off, invoice references should not appear.

Today RiempiTTScaden2 copies every column that ttscaden2 shares with the slip rows, so sc_datdoc and sc_numdoc always land in the temporary table. Whatever report reads that table then prints them. The caller in CLECGDIST already has the option value, bStampaRiferimentiFatture. Nothing passes it down, so the setting has no effect on this path. I could filter the fields in the report or in the caller. Blanking them where the rows are built is simpler, and it keeps ttscaden2 consistent for any later consumer. So I add a Boolean parameter to RiempiTTScaden2 and set those two columns to DBNull after the copy loop. I set DBNull rather than leaving defaults, so no stale values survive.

Every caller must now supply the flag. The CLECGDIST one passes bStampaRiferimentiFatture, and any other callers still need a look. For tests, the default path should still show the invoice date, 01/10/2026. With the settings row StampaRiferimentiFatture set to '0', the preview should not contain that date, and ttscaden2 should still be emptied afterwards.